Some map pins show no needle at all. It happens when a spot or location can't be entered yet but its requirements are already met, and the pin has never been given a needle. Such pins should show the locked needle so every pin is visible on the map. Location pins should also clear their locked state correctly once they become enterable.

In both setup paths, the spot one and the location one, the code first hides the current needle. It then assigns needleUnlocked when can_enter is true (needleLocked instead in the location path when forceRed is set) and needleLocked when requirements_met is false. When requirements are met but entry is not allowed, neither branch runs, and needle and isLocked keep their old values on purpose. On a fresh pin the old needle is null, so nothing is drawn. I'll widen the locked branch to also fire when needle is null. That keeps the "keep previous state" behaviour for pins that already have a needle and only fills the gap for new ones. Always defaulting to locked would throw that state away.

In the location path, the can_enter branch never reset isLocked, so a pin that used to be locked stays flagged as locked after it becomes enterable. I'll set it to false there. The unconditional `isCurrent = false` reset also comes out of the location setup. I still need to check that other code, probably elsewhere, manages isCurrent for locations. Tests should cover a fresh pin with can_enter false and requirements_met true getting the locked needle, a reused pin in that state keeping its needle, and a previously locked location turning unlocked.